In DungeonSetupSnapshot, GetCampaignInfo and GetRolTips use placeholder local names such as num, num2, num3, list and list2. Readers cannot tell which value is the dungeon tier, which is the stage, which is the progress ratio, or which list holds raw loot entries and which holds only end items. This makes review slow and mistakes likely. Each of these locals should carry a name that says what it holds. The campaign info and roll tips returned must stay exactly as they are today. Placeholder names elsewhere in the codebase are getting the same cleanup.

GetCampaignInfo reads the player's Dungeon record for m_id. If the record exists, it copies dungeon.tier into num and dungeon.stage into num2. It uses num to look up the ResDungeonTier. It then builds num3 as a progress value. A specified realmProgress wins. Otherwise, if stageCount is positive, it uses stage divided by stageCount. Failing both, it stays 0, and the result is clamped with Mathf.Clamp01. Later, num is written to the info's tier field, num2 to maxStage and num3 to rolProgress. GetRolTips turns the zero-based index into num = index + 1, which is a stage number passed to GetDungeonStage. It then fills list from GetPossibleLootItems and copies into list2 every entry that is not a ResLootInfo. The drop-rate text is built from list2.

Nothing here is broken. The trouble is that the names carry no meaning. Someone reading "uIRolCampaignInfo.maxStage = num2" has to scroll back to learn that num2 is the player's current stage. In GetRolTips, someone has to check which of list and list2 is the filtered one. The existing comments already use the words tier, stage, progress and end items. So I'm renaming to match them: tier, stage, progress, lootItems and endItems. The GetRolTips stage number also becomes stage, because it is exactly the stage argument of GetDungeonStage.

I'm keeping this to renames only. I could also tidy the shape of the code: fold the two dungeon null checks together, turn the index loop into a foreach, or pull the loot filtering into a helper. Each of those would change control flow that reviewers would then have to re-verify. A pure rename lets a reader confirm behaviour is unchanged just by matching names. The same approach is being applied in other classes at the same time, such as slotCount in the edit team screen, renderers and progress in the decay code, and key and encounterId in the encounter loader. I'm leaving the string-table lookups and the null-check shape exactly as they are.

The main risk is a name clash. GetRolTips already declares a local named tier, and I'm not touching it, so the new stage local must not collide with anything else in that method. In GetCampaignInfo, the new locals tier, stage and progress share their names with members of other types, like uIRolCampaignInfo.tier and dungeon.stage. Those are always reached through a qualifier, so that is fine. I still need to check whether DungeonSetupSnapshot, or its other partial parts, declares a field or property named tier, stage or progress. A local of the same name would shadow it without warning. Probably none exists, but that is worth confirming before building. The loop variable item and the counter i stay as they are.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, so no callers, serialized fields or interface members are affected. The file still has to compile cleanly, and the other partial parts of DungeonSetupSnapshot should be checked for the shadowing issue above.

A test should pin down that behaviour is identical. Stage 3 of a tier with stageCount 12 gives rolProgress 0.25. A specified realmProgress overrides the stage ratio. A missing tier row or a zero stageCount leaves progress at 0. The result is clamped into [0, 1]. The tier and maxStage fields get the dungeon's tier and stage, or 0 and 0 when there is no record. GetRolTips asks for stage index + 1, and nested loot tables are left out of the drop list.